The project doesn't build because `JPKHelper` is declared as a full class in two separate files. Several fields, and a parameterless constructor, are declared in both places. The wanted outcome is a single `JPKHelper` type split across the two files, with each member declared once. Its XML serialization and its fresh per-run state should still work.

Right now this file declares `JPKHelper` as a plain class. It has `systemCode` and `schemaVersion` as strings, `errors`, `aesZipFiles` and `FileNames` as `StringCollection`s, the running totals, the "pliki" control values, and an empty constructor. The other file declares the same class again, marked `[XmlRoot("JPK")]` and `[Serializable]`, and many of those same members appear in both places. I'll mark both declarations `partial` and keep exactly one copy of each member. `aesZipFiles` stays as the `List<String>` in the other file, so its `StringCollection` version here goes. `errors`, `FileNames`, the totals and the "pliki" fields stay here, and the doc comment explaining the "pliki" fields moves with them. The empty constructor here has to go because the other part already declares one that resets totals and the error list. The `CAPICOM` using is dead and can be dropped.

Other edge cases need checking. Any caller treating `aesZipFiles` as a `StringCollection` has to change. Members removed from the other part, like `LiczbaWierszySprzedazy`, `sumyKeys` or `deleteFile`, still need a look to confirm a single declaration survives somewhere. The XML attributes now cover every field in both parts. A test should confirm that a fresh instance has zeroed totals and an empty `errors`, and that a serialize/deserialize round trip keeps the totals.